The block layout class FormattedBlock in Dalronia.Xml.Formatting.Layout no longer builds against the shared formatting and drawing API. Several of its references do not resolve in their current form: the host's anchor and link registries, the page matrix transform, the font scaling helper, the run's line height, the per-element ascent and descent getters, the content-kind value and the border colour member. The file should compile again and keep doing what it does now: register named anchors, queue link areas in page space, set up the block's alignment metrics and draw ruled borders.

FormattedBlock does five jobs with outside types. When a block has an id, it registers an anchor on the current page using the block's bounds transformed into page space. When it carries a link, it creates an internal or external link target and queues a PlacedElement over the same transformed bounds on the source's PendingOps. When it builds its own Alignment, it scales the font, sets line spacing and the baseline mode, and fills in the ascent and descent. While measuring lines, it takes the largest descent and ascent of the visible, unskipped styled elements. In the table rule branch it builds a solid Border from a colour member. Each of these goes through a member path that no longer matches the surface this layer compiles against, so the work is to rebind them and not to redesign anything.

I am rebinding each call site to the member that does the same job now. Anchors go through style.Host.Factory.Styles[id, style].AddPosition. The page matrix is page.State.EndArrow2, and its transform result gives its box through BBox, not Bounds. Internal links become Factory.Fonts.CreateImage and external links become Factory.Fonts.CreateFont, with the argument lists unchanged. These names are unclear for what they do, so before I rely on them I still need to confirm they really are the link and anchor registries. The other option is a shim layer that brings back the old names. That would hide the mismatch and leave two vocabularies in place, so I will target the current members directly and add using aliases for IRectangleGeometry and the others this file needs.

The PlacedElement constructor now gets the transformed geometry's BBox and no longer the geometry itself. That makes the link area the same bounding box the anchor uses, which fits the comment that the link area is the block's bounds in page space. One edge case: under a rotated matrix, the bounding box covers more than the rotated rectangle. I will accept that and note it.

The alignment setup is the riskiest part. Right now it scales with content.Style.FontSize and sides.IsVertical. The new path reads a GlyphCode from content.Style.Kind and calls font.Hints.MetricKindFor(script, sides.IsHorizontal). The orientation flag is reversed, so I need to check that MetricKindFor expects horizontal where Scale expected vertical. If it does not, vertical writing modes would get the wrong size. Line spacing becomes content.Run.Element. Kind takes ScaleMode.Block, and the shared enum shows Block as a member of ScaleMode, documented as leaving the margins as the block laid them out. BaselineMode stays ContentAlignment2.Baseline and Direction stays ContentDirection.LeftToRight. The ascent and descent from Ascent2, Descent2 and UnitsPerEm scaled by content.Width do not change.

In the line measure, GetDescent and GetAscent with cursor.Context become GetEndValue and GetStartValue with cursor.Offset, still multiplied by cursor.Scale and still guarded by the hidden, skipped and null-style checks. Start mapping to ascent and end to descent is the pairing I expect, but it needs to be checked, because swapping them would quietly flip line boxes. The border rule uses color.Forward in place of color.Complement. Whether that gives the same contrasting colour still needs a look.

Tests should fix the anchor rectangle and link rectangle for a block at a known origin under a translated page matrix, and check that both are equal. They should cover the font-size-derived ScaledSize in both horizontal and vertical writing modes, and check that line ascent and descent keep the maximum over styled elements with hidden and skipped ones ignored. They should also confirm that the solid rule in the non-collapsed branch keeps its colour.